The per-constituency candidate cache in CompositeCandidateService is a static dictionary. Concurrent web requests can read and write it at the same time, and that can corrupt it or throw. Cached candidate lookups by constituency need to work correctly under concurrent access.

CandidatesByConstCache is a static Dictionary keyed by string. It holds CacheEntry<List<BasicCandidate>> values and is shared by every instance and every request thread. A plain Dictionary is not safe for concurrent writers, or for readers running while a write happens. Two requests filling the cache for different constituencies at once can leave it internally broken, and reads then throw or loop. I swap the field's type for ConcurrentDictionary and add the System.Collections.Concurrent using. A lock around every access would also work, but it serializes all reads, and the concurrent type is a drop-in for the usual indexer and TryGetValue calls.

I still need to look at the call sites. Anything using Add would not compile against ConcurrentDictionary, and a check-then-set sequence can still let two threads build the same entry. That duplication is probably harmless. The static CandidateCache list and CandidatesLoaded fields keep their unsynchronized handling. A test should hit the by-constituency lookup from parallel tasks and confirm that no exceptions occur and the results are consistent.